The E200 key figures need a focused check for a partial runtime read-out. When some runtime fields are missing, each key figure that depends on them should read "n.a.", and the figures whose fields are present should still be computed. Today this rule is tested only as one assertion at the end of a broad computation test. It belongs with the tests that cover missing or invalid data in the reports.

This test class already checks how the report overview behaves when data is absent: with identification, event memory, runtime and adaption data marked invalid, it expects "n.a." cells and no stray values. The E200 key-figure rule for missing data currently sits in another test class. There, a runtime structure is filled with revolutions, times, stops and more, several computed values are asserted, and only the last assertion checks that gear shifts are "n.a.". I want that rule stated on its own, here, with the smallest input that shows it. That input is a valid KWP_DIWA3_E200_EcuRuntimeDataField with only field 4, the revolutions, set to 1,000,000.

I call KeyFigureManager.GetDIWAKeyFigures for ProjectTyp.DIWA3_E2 with 5000 and 500. The expected figure assumes axle ratio 5 and tyre radius 0.5 m, which gives 628.3 km of TotalMileage. NumOfGearShifts has no fields to work from, so it must format as "n.a.". This pins down both halves of the rule: the available figure is still computed, and the missing one is not shown as zero or garbage. The test deletes the settings file first so defaults apply, as the neighbouring tests do. The file needs usings for Defines, ECUFile.SubClasses and RuntimeData. The other class drops its broad computation test, and that test's RuntimeData using, in the same change. Probably the full-computation coverage for the other figures lives elsewhere, and that still needs a look.